Rounding a box edge that runs into an earlier fillet does not give the right shape. For example, round one vertical edge of a box, then in a second Fillet round the bottom edge that starts at that same corner. The two rounds should meet cleanly along a quarter ellipse. The result should be a closed solid whose volume is the box minus both quarter-round prisms, with their corner overlap counted once. Consecutive fillets on edges that share a corner are a common modelling step, so this case needs to work, and a regression test should cover it.

When a fillet rail ends on a side edge at a corner, CalcRailEndAtCorner seeds the solver in a fixed way. It takes the cross section in the plane through the corner vertex (m_pFilletCorner.FilletedVertex.Point), normal to the filleted edge, and uses that point as the seed. It then drops the point onto the AnchorEdge curve to set CrvParameter. This works when the side edge lies in that plane, as a straight box edge at a square corner does. In my case the side edge is the boundary left by the first fillet. That edge curves away from the corner and does not lie in that plane. The seed is then not where the rail actually meets the side edge. DropPoint only finds the nearest point on the edge, so the solver probably starts from the wrong place on both faces.

The fix is to find the point where the rail really meets the side edge. CalcCrossSectionAtCorner already returns a direction through its out parameter, which I currently throw away. I will unitize that direction and build a line segment through vPoint along it. The segment's half-length is the sum of the distances from the anchor edge's two vertices to vPoint, which should be long enough to reach across the edge. A GlobalCurveSolve Minimize between the edge curve and that line gives the point on the edge closest to the rail. I then recompute the cross section through that point and use it as the seed. Simply projecting the corner onto the edge would not do this: a projection gives the closest point, not the point where the rail crosses. If the solver finds nothing, I keep the old vertex-based point. When the side edge does lie in the normal plane, the solve should land back at the corner and give the same seed as today, so ordinary corners should behave as before.

The header comment on CalcRailEndAtCorner has to change too. It should say the plane passes through the point where the rail meets the side edge, not through the corner vertex. The DropPoint and CrvParameter step afterwards stays as it is, but it now works from the corrected point.

The test works through the UI path. It places a box of 10 from the Creation tab, then runs Fillet twice with radius 2. The first pass rounds the vertical edge picked by VerticalEdge(original, 1). The second pass rounds the bottom edge whose two vertices both sit at the minimum x and minimum z. The test should check that the result is a manifold solid. It should also check the exact volume: 1000, minus two prisms of 4(1 − π/4)·10, plus the corner overlap 16 − 8/3 − 4π, within 0.05.